After a quick-save and load, the world map no longer matches what the player saw before saving. A tile that holds both a gameplay icon, such as a pressure plate, and a fence or wall loses its icon when the map is drawn again. The loaded map should show both, exactly as the live map does, so that saving never erases what the player has already explored.

When TileMapManager redraws a level's map from stored tile data, it always sets the environment tile. It touches the other layers only when tileType is not None. Inside that check it chooses one layer or the other: the gameplay layer if there is no fence, otherwise the extra walls layer, using fenceTileType's name. So a plate on a tile with a wall loses its icon after a load. A fence on a tile whose tileType is None is never drawn at all. The live map, via SetGameplayTileSprite, can show both on one tile, so the reload path is the one that is wrong. I will make the two layers independent. The gameplay layer gets the tileType icon whenever tileType is not None, and the extra walls layer gets the fence whenever fenceType is not None. I prefer this to adding the gameplay icon inside the fence branch, because that would still skip fences on tiles with no tileType.

The existing end-wall map test should cover this. It will step onto the plate with A and D, step back with S, then walk the row with four W presses to its last tile. After that it quick-saves with F5, loads with F9, waits for the level and opens the map. It will assert two things about the redrawn map: gameplay cell (1,2) shows "PressurePlate", and extra walls cell (4,1) shows the last tile's fenceTileType. For this, MapIcon needs to be reachable from this test and needs to accept a layer name.